Removing a relation row in the scenario editor's relation list sometimes deletes a different relation from the scenario than the row clicked. This happens when an interactable owns relations under more than one identifier. The builder should lose exactly the relation the removed row shows.

When a row is removed, the code calls RelationUtility.FindRelationIndex with relationIndexToRemove, which is the row's position in the whole _relations list. FindRelationIndex is also given the relation identifier and the interactable, so it probably expects the position among that identifier's relations only. Take a pump that owns one relation with the valve (r1) and then two with the display (r2). Removing the second r2 row passes position 2, not 1, so the wrong builder entry is removed, or possibly none at all. The global index only works when every row before the removed one shares its identifier.

I can keep FindRelationIndex as it is and pass the right position instead. GetNumberInSameRelationList(_selectedRelationToRemove) gives the row's number among rows with the same identifier. It probably counts from one, so I subtract one. The UI removal still uses relationIndexToRemove, which is correct for _relations. A test should load that pump/valve/display setup, remove a later r2 row, and check that the builder loses that exact relation while r1 and the other r2 remain.